The test that sets an invalid serial uses a made-up key and only checks the loader and splitter. It should use the placeholder serial the sample programs ship with and confirm that every public entry point rejects it. The joiner should also leave no output file behind.

Right now the test sets PackageLicense.Key to "XXXX-XXXX-XXXX-XXXX". It then asserts that EDIFileLoader.Load and EDIFileSplitter.SplitString on Multi() throw LicenseException. The value users are most likely to actually run with is the "Enter Serial Here" string the sample programs set, so the test should use that. I'll add a short comment saying where it comes from. Covering only two classes leaves the other public operations untested. I'll add EDIFileJoiner.Join, EDIFileScrubber.Scrub, EDIFileParser.BeginFileLoad and GenerateEDIData on both EDIDocument and EDILightWeightDocument.

The joiner is the one case with a visible side effect, because it writes to a path under dir. So I'll also assert that "j.edi" does not exist afterwards, which shows the rejection happens before any output is written. I'm keeping everything inside the existing try/finally so the key is restored once, rather than splitting it into separate tests that each need their own cleanup. The new calls use List and Path, so the usings need a quick check.